When the item tip arrow window is opened for several template items and then closed, the icons it loaded for those items stay held after it closes. That leaks resource references each time the tip is dismissed. Closing the window, including by clicking its mask, should release every icon it was holding. A test should pin this down so it stays fixed.

In WndItemTipArrow.OnHide, the code clears _itemsId and _itemsInfo and resets _curIndex first. It then removes the WndItemTip callback and hides the left and right buttons. Only after all that does it call RemoveAllRefs, then base.OnHide and Dispose. By the time RemoveAllRefs runs, the per-item state it probably depends on to find the icons is already gone. The icons loaded for the shown items are never let go. My guess is that RemoveAllRefs walks the item list, or some structure tied to it, to learn which icon references to drop. I'll check that in its body. Either way, the fix is to call RemoveAllRefs first in OnHide, while the item data is still there. That is simpler than rewriting RemoveAllRefs so it no longer depends on that state, and it keeps the rest of the teardown order as it is.

I'll add a test that sets distinct icons on two consumable configs, 20002 and 20003. It calls ShowForTempleteId with both IDs and asserts that ResourceManager.GetRef reports 1 for each icon. It then clicks the mask, waits until the arrow view is no longer visible, and asserts that both counts are 0. Using two items checks that every icon is released, not just the current one.